The Swarm type classes in the Sdk.Ebx namespace, SwarmTintColorSet among them, write every metadata attribute with a global:: prefix. EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute all get it. This makes the attribute blocks noisy and harder to read and diff. Each attribute name should be written plainly, the way any other reference in the namespace would be. Every guid, hash, offset, size, field index and flag must stay exactly as it is, and the attributes must keep binding to the same types, so tools that read them by reflection see no difference.

Today SwarmTintColorSet carries a class-level EbxClassMetaAttribute with 16416, 16, 48 and "Swarm", plus GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Its three Vec3 properties each carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are spelled global::Name. The related Swarm and UserData map classes use the same style: SwarmPipelineSettings, SwarmDynamicVec4Info, UserDataU8Map, UserDataUintMap and UserDataBaseMap. The prefix adds no information when the name already resolves from inside namespace Sdk.Ebx, and it buries the values that matter, such as hashes, offsets and field indices.

I plan to drop global:: only from the attribute type names and keep the full Attribute suffix, so each name stays searchable. I am deliberately leaving the casts alone: (global::System.Type)null stays qualified here. Elsewhere, global::Sdk.Ebx.PlatformScalableBool also stays, because those are value expressions and property types, not the attribute noise I'm targeting. In UserDataBaseMap, the property types Sdk.CString shorten to CString in the same pass. That should resolve the same way from inside Sdk.Ebx, but I still need to confirm no other CString is closer in scope.

The real risk is binding. Written as global::HashAttribute, the lookup starts at the global namespace. Written unqualified, lookup starts in Sdk.Ebx, then Sdk, then any using directives. If a type with one of these names exists in Sdk.Ebx or Sdk, or if the file's usings bring in a clashing type, the attribute would quietly bind to it. That would fail to compile, or worse, compile against a different type. I still need to check both namespaces and the usings for EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, IsTransientAttribute, DisplayNameAttribute and CategoryAttribute. GuidAttribute and DisplayNameAttribute are common names, so they deserve the closest look. The other affected classes need the same edit so the style matches across them.

A test should check, by reflection, that every class-level and field-level attribute on these types resolves to the same Type as before. It should also check that the argument values are unchanged. For SwarmTintColorSet that means the 48 size, the field offsets 0, 16 and 32, and the field indices 2, 0 and 1 on TintColor3, TintColor1 and TintColor2. A clean build with no ambiguity errors is the first gate.